Choosing Report Preferences from a report window does not open the preferences screen. The screen is requested under a misspelled type name, so nothing matching it can be found. The file also needs to build against the shared structures as they are now declared.

In ReportForm, the preferences handler creates a ReportPreferences instance and then calls SdiParent.ShowDoc with the string "Tortara.Framework.Report.ReportPreferances". The class is spelled ReportPreferences, so ShowDoc probably resolves that name at runtime and cannot find a type. That would explain why the menu item fails instead of showing the document. The fix is to correct the string to "Tortara.Framework.Report.ReportPreferences". I keep the rest of the call as it is: the caption, the "92" argument and the false flag. Nothing else in the handler needs to change.

Separately, the file imports Tortara.Framework.WebAPI.Core.Shared.Structures with a plain using. Structures is probably a class holding nested types, not a namespace, so this should become a using static.

Other files in Tortara.Framework.Report add an App alias because Tortara.Framework.App now shadows the name. It is worth checking whether ReportForm uses App unqualified and needs the same alias. A test should open Report Preferences from a report and confirm the document appears.